After losing a stage and confirming on the defeat screen, the game goes back to the world map, but the defeat tip popup that should greet the player there does not appear. The defeat tip should show at the end of that flow.

The test AStrongerStageEndsInTheDefeatScreen plays a losing stage, confirms on NewResultDefeatController and checks that the scene changes to Worldmap. It never checks what the world map shows afterwards. MainViewController keeps its `started` flag on each instance. When Worldmap loads again, the new controller probably sees `started` as false and reruns its first-start path instead of the return path that would open the defeat tip. Making `started` static lets the flag outlive the scene reload. I prefer that to passing state through some other object, because the flag already exists for this purpose. I still need to check that nothing relies on resetting it per instance, since the static value now lasts for the whole session.

For the test, after the 30 frames that follow confirmStage, I ask for `00_Common/DefeatTipPopup`. The output should then end with that popup's name on its own line, which shows it exists and is the last thing printed.